The static field on BusSelection that stores the chosen bus is misspelled as "vehcileNumber". Every caller has to repeat the typo, and it is easy to mistype it the other way. It should be spelled "vehicleNumber" everywhere it is declared, documented and used, with no change in behaviour.

LevelManager reads BusSelection.vehcileNumber when usingBusSelection is true. It subtracts one because the number is 1-based, then activates that child of PlayerMain and moves it to the current level's SpawnPoint position and rotation. The field is a public static int with a default of 1. The misspelling lives in its declaration, the summary comment, and each caller. This is a pure rename, so the indexing and spawn logic stay exactly as they are.

I rename the field outright rather than keep the old name as an alias property. It is a plain static field with no serialized Inspector value, since statics are not serialized, so no scene data depends on the name. An alias would only keep the typo alive. I update the BusSelection declaration and comment, the three GetChild calls in LevelManager, and the test setup and BusSelectionPlacesTheSelectedChild in the tests. Other scripts, such as the selection UI, probably also write this field, and I need to search the project for them or the build breaks. The existing test, which sets the number to 2 and expects child index 1 at the spawn point, already covers this. It just has to compile and pass under the new name.